ShopProductController is cluttered with redundant casts to Component wherever it reaches the amount label's GameObject or the graphics loader's Transform. The casts make simple lines harder to read and hint at a type issue that does not exist. The code should read as plain property access, with shop product display, amount labels, titles and graphics unloading behaving exactly as they do now.

Right now the controller writes things like ((Component)amountText).gameObject.SetActive(...) and ((Component)graphicsLoader).transform. It uses that form when it shows or hides the amount label, when it computes amountShown from activeSelf, and when it hands the loader's transform back to ItemSetGraphicTemplates for pooling. amountText and graphicsLoader are probably both Component subclasses already, so gameObject and transform resolve on them directly and the casts add nothing. Dropping them is purely cosmetic. I still need to confirm that neither type declares its own gameObject or transform member, since that would make the cast choose a different member.

I keep the (bool)amountText check in amountShown as it is. That is Unity's destroyed-object check, not a type cast, and it still guards the activeSelf read. The null checks around the loader also stay. Nothing else in the class needs to change. The neighbouring overlay cleanup, which inlines a temporary ArchetypeDBCards, is the same kind of tidying. A test only has to confirm that behaviour holds: for a single-entry bundle the label shows that entry's amount, for several entries it shows the entry count, the title is skipped while the label is active, and unloading still returns the loader to the pool.